Answering a challenge should end on a win/lose screen that waits for the player. When the session's last ball ends an answered challenge, the result should reach the server as that screen appears, and the screen should stay until the player picks something. From there the coin multiplier, add-rival and re-challenge buttons must all work. The pause menu's settings button should open settings, and closing them should return to the paused match with time still stopped. Both flows need regression tests that drive them the way a player does.

The pause flow in the pages tests currently opens the pause menu from the HUD and goes straight to its quit button. Nothing checks the settings button in between. Its handler on the pause page is called OnPauseButtonClicked, which is an unclear name for a settings button, so the test should use it and name what it does in a comment. After pressing it and stepping, the pause menu should be hidden. Closing settings through OnCloseSettingsPanel should hide the settings page. The match must still be in LimitedBall with Time.timeScale at 0, so that the existing quit press on the pause menu still reaches NGUIMainMenu. That also shows the pause menu can still be used after the round trip. The test does not assert that the pause menu is shown again, so the comment saying close "leads back to it" is the intent, not something this part pins down.

The larger gap is the answered challenge. The only nearby test checks what a sent challenge records (Uid, OppUid, Target 42). No test plays an inbox challenge to its end and then uses the win/lose screen. If that screen moves on by itself, or the result is only sent when the player leaves it, the multiplier, add-rival and re-challenge buttons are unreachable or act on a finished state. A test has to show that the result is on the server while the screen is still up, and that the screen is still there a couple of seconds later.

I'll build it on AtMainMenu. First I add a challenge on the fake server from opponent 9002 to the user with a target of 30. Then I open the inbox, wait for the challenge log to hold one entry, and send OnChallengeRecordButtonClicked to the first CChallengeRecord. Continuing from the Target page leads into LimitedBall. I wait until the HUD is up and the tip screen has gone, so that the pull lands on play and not on an overlay. Playing thirty balls would be slow and fragile. Instead I set CLimitedBallMode's private m_CurrentBallBowled to 29 by reflection, and a single straight pull from CMatchTestGame then makes its score page end the match. Reflection on a private field is brittle if it gets renamed, but it keeps the test about the end screen and not about bowling. I release the mouse button after reaching NGUIWinLoose so that no held input triggers a button.

Next come the assertions. The challenge's OppTarget becomes non-null, and WinnerUid is 9002, because one ball should not reach 30. After a two-second wait the state is still NGUIWinLoose. Then the buttons: OnCoinMultiplayerClicked takes exactly m_CashForBuyingMultiplier from the user's cash. OnAddRivalClicked shows AddRivals, and the back key hides it again without leaving the win/lose screen. OnReChallengeButtonClicked leads on to NGUIObjective. The test ends with AssertNoErrors, which catches errors logged along the way.

The claim path needs the same rule. The network test should drive the claim through CGameUIManager.OnClaimClicked rather than by setting CurrentChallengeRecordIndex and calling SetChallenge, so that it follows the real UI route. It should then check that the game sits in NGUIWinLoose after the server and log close the challenge, and that the screen's quit goes through the sync to NGUIMainMenu. The claim probably leaves CGameData.s_iTargetScore set, so that test resets it to 0, because the match tests expect to start from no target.

Edge cases to keep in mind: the tip screen can cover the HUD at the start of a match, and leftover mouse input could press a button on the end screen. The wait until the server holds the result should be bounded, so a missed send fails the test and does not hang. Whatever the game-side fix turns out to be, these tests describe the behaviour it has to meet.